In the Harmony setup for the TMP_Text and UnityEngine.UI.Text `text` setters, the local variable that holds the hook method is called `prefix`, even though the method it holds is a postfix and is registered as one. The misleading name makes the patch registration confusing to read and easy to get wrong later. The name should match what the method really is.

Both registration methods look up a static non-public method on AllInOnePatchPlugin by name: PatchTMPTextPostfix for TMP_Text and PatchUnityTextPostfix for Text. Each stores it in a local named `prefix`, then passes it to harmony.Patch through the `postfix:` argument. The runtime behaviour is already correct, and the TMP_Text comment "(后缀)" says postfix too. Only the variable name disagrees. A reader skimming it could think the method is a prefix, or that a copy-paste mistake hooks it at the wrong point.

I'm renaming the local to `postfix` in both places and leaving the reflection lookup, binding flags and Patch call as they are. I considered dropping the local and inlining the lookup into the HarmonyMethod constructor. Keeping a named local holds the style consistent with the rest of the file and keeps the lines short. Nothing else refers to these locals, so no other code needs to change. No new test is needed, since the patched behaviour stays the same. Existing checks that text setters still get translated after assignment remain valid.